When a saved suitability model is reopened, the locate panel has no way to show the outcome of an earlier regions run: whether it succeeded or failed, and with what message. Other code needs to set that status, with its visibility flags and message, in one step, so that the locate panel's status display matches the saved model.

Today LocateParameters exposes LocateRunStatus and LocateStatusMessage as read-only properties over _locateRunStatus and _locateStatusMessage. There are also backing flags _showLRStatus, _showLocateOk and _showLocateError. The new reopen helper, UpdateLocateRegionsInfo, has to mark the regions as none or succeeded depending on whether a regions layer and its connection XML exist. Setting these fields from outside would scatter the logic, and the bindings would not be told of the change. So I am adding one internal method that takes a status (0 none, which hides the status; 1 succeeded; 2 failed) and a message. It derives all three visibility flags from that one status value, so they cannot disagree, and it raises NotifyPropertyChanged for each of the five affected property names.

I will mirror SetSuitabilityRunStatus on SuitabilityParameters so the two panels behave the same. A status value other than 0–2 still shows the panel, but neither the ok nor the error flag is set. A test should check each of status 0, 1 and 2: the resulting flags, the stored message, and that all five notifications fire.